The build system only goes one way right now. Builds and furniture standing in the scene are written to the save's BuildModule, but nothing puts them back when the game loads, so a player's base disappears between sessions. The build menu also has no list of pieces to choose from and no way to place a new one in the world. I want the saved builds and furniture restored on load, in their saved positions and rotations and on the parents they stood on. I also want the menu to offer every buildable item and place the one the player picks.

Right now the static BuildManager only saves. It writes the scene's builds and furniture into BuildModule containers, deferring the save by a frame so that objects destroyed this frame are gone first. Each container already holds what a restore needs: BuildPath, BuildID, BuildParentID, Level, and the local position and rotation components. Nothing reads them back. There is also no shared notion of which items are buildable, so the menu cannot list pieces and a stored BuildPath has no meaning.

A piece should be any GameItem in the definitions that has a prefab under Resources/Buildings. BuildPath is the piece's index in that filtered list, kept in the definitions' order. That index fits the existing byte field without adding a new id table. The cost is that adding or removing a prefab shifts the indices of saved pieces after it, which I should keep in mind. Placing a piece means instantiating its prefab under the parent and setting the local transform. If the prefab has a BuildUnit, it goes through Init with path, id and level. Otherwise it is furniture, and I set BuildPath and BuildID on its FurnUnit directly. New ids come from one more than the highest saved BuildID. That keeps 0 free to mean "no parent", so the first unit gets 1.

Loading walks the containers in saved order. The save writes builds before the furniture on them, so a single pass with a dictionary from BuildID to transform is enough. Only BuildUnits are recorded as possible parents. A BuildParentID of 0, or one that is missing, leaves the parent null from TryGetValue, and the unit lands at scene root. The BuildingShower menu needs to change alongside this. It builds one toggle per piece into the scroll view's content, places the toggled piece in front of the player when Accept is pressed, and calls LoadBuilds in Start. Calling LoadBuilds from that Start is probably the right hook, but I should check that it runs only once per scene.

Tests should pin these down:
- A saved build plus furniture parented to it come back with the same path, id, level, local transform and parent.
- A level-2 build restores at level 2.
- NextBuildID returns 1 on an empty module.
- GetPieces skips items that have no prefab.